When the program is started with the /LogFile: switch to display a log that was written under Mono, the message box comes up at the wrong size. Those log lines end in bare line feeds with no carriage returns. The log window should size and display correctly no matter which platform wrote the file.

Right now the sub finds the /LogFile: argument and resolves the file against AppDomain.CurrentDomain.BaseDirectory. It reads the whole file with IO.File.ReadAllText and passes the raw text straight into frmMsgBox.Activate_Form with MAIN_FORM_CAPTION and 60. The form works out its size from carriage returns in the text. A log produced under Mono uses only vbLf, so the form sees what looks like one long line and sizes itself badly. I'd rather not touch the form's sizing logic, which probably serves other callers. Instead I'll fix the line endings here, where this log enters.

I'll read the text into a local first. Then I'll turn every vbCrLf into vbLf and every vbLf back into vbCrLf. Doing it in that order means existing CRLF pairs don't become CR-CR-LF, and a file with mixed endings comes out uniform. Lone vbCr characters are left as they are. A test should cover an LF-only file, a CRLF file and a mixed file, and check that each reaches the form with the same CRLF line count and no doubled carriage returns.